In multiplayer games, the positions that clients exchange are wrong on devices whose locale writes decimals with a comma, such as German. This affects spawned jams, items dropped when a character dies, and respawn points. A jam spawned near the centre can appear far away or fail to parse at all. When two players use different locales, their views of the match drift apart. Coordinates sent over the wire should mean the same thing on every device, whatever the system's regional settings, so that spawns, drops and respawns land where the sender placed them.

At present, InGameMgr builds its sync payloads with plain string.Format. The SPAWNJAM "pos" field, the drop list entries for BR/TDB and TJB, and the RESPAWN "cPos" field all take this path. Each joins float components with a literal comma. On the receiving side the text is split on "," and each piece goes through float.Parse with no culture. Both calls use the current culture. Under de-DE, a position like 0.5 is written "0,5". The payload "0,5,1,25" then splits into four pieces instead of two, so the receiver reads the wrong numbers. Parsing "." under a comma culture also reads it wrong. The protocol itself is fine. The bug is that the number format depends on the locale while the separator is fixed.

I considered switching the field separator to something a locale can never produce, such as ";". That would change the wire format that other clients and the server already rely on. It also leaves the two ends free to disagree about the decimal mark. The cleaner fix is to pin both ends to the invariant culture. I will pass CultureInfo.InvariantCulture to every string.Format that emits coordinates, and to every float.Parse that reads them back. The payload shape stays exactly as it is, and any client that already runs under an invariant-like locale sends the same bytes as before. The only new import is System.Globalization.

Edge cases are worth walking through. The drop format mixes floats with an integer count, Cnt_DropPosion or Cnt_DropJam. The BR/TDB receive path reads that third field with int.Parse, which is culture-insensitive for plain digits, so it can stay as is. The TJB receive path parses the third field as a float into the Vector3's z. That is an integer count, and it needs the invariant culture too for consistency. I will keep the existing use of tmpPos[1] * 0.01f for z in the spawn and BR drop paths untouched. It is a depth trick, not part of this fix. Formatting a Vector3 component with "{0}" under the invariant culture never inserts grouping separators, so a comma will only ever be the field delimiter.

Other numeric strings in the file, and elsewhere in the project, probably have the same issue. Any float.Parse or ToString on data that crosses the network or comes from JSON needs a look. This change covers the position sync paths that visibly break gameplay. I will leave the display formatting, such as HP labels, alone, since it is meant to follow the user's locale.

For a test, the room game scenario between the client and another player is the right place. It should switch CultureInfo.CurrentCulture to de-DE before the server and client start, and restore the original culture in Dispose so other tests are unaffected. After a jam spawns, the test should let it settle briefly and assert it lies near the centre, within 1.5 on x and y. Without the fix, the mangled split would scatter it.

It is also worth continuing the same game to its result. That confirms the sync keeps working end to end under the comma locale: collected jams are counted, the MVP is the client's player, and the result reports non-zero mvpGold. A single spot-check of one spawn alone would not show that.